The fluent builder on NorrorelFormField<T> covers most field settings. It does not cover the edit button's enabled and visible state, one-time binding, the binding delay, or the callback that runs while the user is editing. To set any of these, callers must step out of the builder chain and assign the property directly. I want these settings to be chainable like the others, so form setup code reads consistently.

NorrorelFormField<T> already has fluent setters that assign a property and return the same instance, such as WithWatermarkToken and WithDisplayWidth. Forms in the view models are built as long chains, for example AddFieldText(...).WithIsReadOnly().WithIndentation(...). EditButtonIsEnabled, EditButtonIsVisible, IsOneTimeBinding, BindingDelayInMilliseconds and OnFieldUserEditing have no matching methods, so a caller has to keep the field in a variable and set them afterwards. I'll add one method per property, following the existing pattern exactly. Each takes the value explicitly rather than defaulting to true the way WithIsReadOnly() appears to. The binding delay stays an int? so callers can pass null to clear it. The editing callback is a Func<T, Task>, matching the async style of the other handlers.

These methods only assign and return this, so there is no behaviour to decide. A test should check that each one sets its property, returns the same instance, and keeps a null delay as null. Call sites that currently assign these properties after construction can then be moved into the chain. I probably still need to confirm that the property names and types match what is declared elsewhere in the class.